Text search and string helpers are spread across several small helper classes that do the same job under different names: StringSearch, CodeStringHelper, TextHelper and CodeText. Callers should use one shared helper for code-aware text search, so the codebase is consistent and easier to maintain.

In CompanyLinks, the code that finds where the latest build number or build date starts in the support page HTML calls StringSearch.FindText. It searches for "The latest build is " from buildStart. In the other case it searches for the "The latest build date for <b>appName</b> is " sentence from 0. Other files call equivalent helpers under different class names, such as CodeStringHelper.FindText, TextHelper.FindText and CodeText.FindText, while StringFunctions already holds related routines like SplitOutsideBrackets. I am moving every caller onto StringFunctions.IndexOfInCode rather than keeping wrappers, so only one implementation remains.

Here both calls pass just the text, the phrase and the start index. That relies on IndexOfInCode's default flags matching what StringSearch.FindText did. Its defaults and how it treats quoted or commented text inside HTML still need a look. A test should feed a page where another product's "latest build" phrase comes before buildStart and check the returned offset. It should also check that -1 is returned when the phrase is missing.